When the jungle boss charges down onto the wooden platform, it sometimes never registers the landing. It keeps falling and skips the stop, the barrel-breaking sound and the wood-splinter effect. The arrival check needs to catch every landing, however fast the fall, so that the charge reliably ends on the platform.

At the moment the landing test for chargeDownOnHolzPlattform measures the distance from the boss to a point straight below it at the height of positionOnHolzPlatte and requires that distance to be at most 0.15. That is a two-sided window, ±0.15 around the platform's y, about 0.3 units tall. The comment next to it points out that a 20 units/s fall moves about 0.4 units per 50 Hz step. A step larger than the window can jump from above it to below it without ever landing inside, so the check never fires and the boss falls through. The existing comment treats the 0.15 tolerance as enough, but the numbers say otherwise.

I could widen the tolerance, but any symmetric window can still be stepped over at a high enough speed. So I'm making the test one-sided: the boss counts as arrived once its y is at or below the platform's y plus 0.15. An overshoot below the platform then still counts.

The same condition appears twice, once to zero the velocity and once to play Holzfass_Zerbricht and the Holzsplitter particles. Both need the identical change so they stay consistent. The first block clears the flag before the second runs, and that needs a look in case the effects then never trigger. A test should drop the boss at the charge speed and assert that it stops and the splinter effect plays even when a step lands below the platform.